The VALNOTRA1720 Advanced read test does not pin down what the switch-confirmation prompt answers first. The device is not read on connecting, so the screen knows no switch position and the prompt always appears. The test should state that case and answer No first, so that the "No stops the read" path is exercised deterministically.

The test VALNOTRA1720A_reads_only_after_the_switch_position_is_confirmed attaches HID:088F and opens VALNOTRA1720A through its menu item. Per its summary, the Advanced screen reads the configuration switch first and asks for confirmation when the position differs from the one the screen knows. After connecting, the screen probably knows no position at all, because the device is not read on connecting. So the prompt always appears, and the result depends on whatever StartTests.Reply still holds, which an earlier test may have left set.

I set StartTests.Reply to DialogResult.No right after Attach and before OnScreen, which makes the first answer explicit. The body can then check that the editor stays empty before switching to Yes and checking that the read goes on. I also extend the summary to state the "none known" case, because that is why the prompt fires at all. Whether the body already changes Reply to Yes partway through still needs a look. The test should pin down both outcomes: No leaves the editor unfilled, and Yes fills it.